The country picker accepts a callback when it opens, but that callback is never called. Code that opens the picker cannot tell when it has closed, or whether the player chose a country or just dismissed it. The callback should fire once when the picker closes, and report whether a country was selected.

Right now CountryController adds the caller's callBack to OnCallBack when it opens. The comment there even says OnCallBack is never invoked; the only signal is the UPDATE_COUNTRY event, which fires only on a selection. The close path's completion callback destroys the gameObject and sets GameManager.Instance.canDrag back to true, and never touches OnCallBack. Selecting a country stores RoleCountry in PlayerPrefs, dispatches UPDATE_COUNTRY and then calls OnClickClose, so both ways out pass through that same close completion.

I'll keep a m_selected flag that is false by default and set to true in the selection handler before the dispatch. In the close completion I'll invoke OnCallBack with it when it isn't null, then clear it so it can't fire twice. Invoking from the close path rather than from the selection handler covers plain dismissals too. The caller is also told only after the picker has been marked for destruction and dragging is back on. I'll update the comment. A test should check that the callback gets false on a plain close and true after a selection, exactly once each time. Existing callers probably need a look to make sure being called now is harmless.